The comment above the hero's head, trunk and foot hit boxes justifies the layout with a claim about falling shells and a speed figure that nothing nearby enforces, so it can mislead readers. It should plainly describe how the three boxes split the body.

The hero body gets three box colliders. The head is a unit box centred at 1.5, so it spans 1 to 2. The trunk is centred at 0.725 with height 0.55, so it spans 0.45 to 1. The foot is centred at 0.225 with height 0.45, so it spans 0 to 0.45. Together they tile the body from 0 to 2 with no gaps or overlaps. The current comment ties the head taking the upper half to a shell coming down at under 50 a second and meeting the head alone within one step. That speed limit is not defined or checked here, so whether it holds still needs a look elsewhere. The comment reads like a guarantee the code does not give.

I am only rewording the comment to state the actual split: the head takes the upper half, and the trunk and foot share the lower half. I am not touching any positions or sizes. The "Hrunk" tag name is unclear to me, but renaming it could break lookups elsewhere, so I leave it alone. Nothing behaves differently. If a test is wanted, it should pin down that the three boxes cover 0 to 2 contiguously.